The tree's cloud-backup journal says little about the backup's state. Callers can ask only whether media were allowed, and that answer is a tri-state that is easy to misread. The TreeVault widget also needs to know whether the tree has changes waiting to go into its backup, and whether media have been uploaded. It needs a way to clear the stored media permission so that the next backup asks again.

Today the SQLite journal provider exposes SyncId, which it reads from Versions.TreeVaultSyncID, and IsMediaAllowed as a nullable bool. IsMediaAllowed reads the TreeVaultMediaAllowed row of the Setting table and returns null when the row is missing. The interface documents null as "not known yet". In practice every caller treats unknown the same as not allowed. So I am making it a plain bool, true only when the value is "1", and updating the interface comment to say false means not known yet. I am also pulling the Setting lookup into a small private helper, because more settings are coming. One new flag is IsMediaUploadedToTreeVault, which reads TreeVaultMediaUploaded.

HasChanges is true when Versions.TreeVaultPendingJobID is a non-empty string, meaning a job still has to be merged into the backup. I am adding a HasChangesChanged event to the interface so the widget can subscribe. Raising that event probably belongs wherever the pending job id gets written, and that still needs a look. IsServiceMediaUploaded simply follows SyncId being non-empty. ResetIsMediaAllowed sets the setting to null through _db.Settings. Tests should cover three things: a missing or "0" setting reads as false, a null or empty pending job id gives no changes, and after a reset IsMediaAllowed reads false. Other implementers and consumers of the interface that still compare against null will need updating.